The jQuery AJAX script the generator writes breaks when a model uses names that are not plain identifiers, such as an attribute renamed to "Born On" or an interface called "Shop Front". The request data keys use the raw argument names, but the web services take the safe names. The date wrapper calls a JSONHelper through the raw interface name, which is not valid JavaScript when the name has a space. The sample code for reading results also uses raw return names. The generated script should talk to the services using the same safe names they expose, so these models work end to end.

Right now the method that builds the request data in this jQuery generator writes each argument as a pair. The key is the raw arg.Name. The value is args[arg.Name], guarded with a typeof check when the argument is not nullable. For dtDateTime arguments the value is wrapped in this.LANNENEXInterface.Name + ".JSONHelper.DateToString(". A comment there says the wrapper deliberately uses the raw interface name, not CSafeName.Safe, "so the two must agree". That no longer holds. The response-side code elsewhere already calls StringToDate through CSafeName.Safe(LANNENEXInterface.Name), so a model whose interface name has a space produces "Shop Front.JSONHelper..." on one side and a safe name on the other. The first form is not even a valid identifier. The sample snippets that read result[...] and results[i][...] use the raw ReturnSet names too, and so does the response-side date conversion.

The root cause is that the services take and return safe names, while the script mixes raw and safe names. The keys sent in the request body must be the safe names or the service won't bind them. The keys read back from a result must be safe names as well. The interface object the helper hangs off is addressed by its safe name. So I apply CSafeName.Safe to the data key, to the interface name in the DateToString prefix, and to the ReturnSet names in both the single-result and the array-result sample code. I also replace the old comment, because it now asserts the opposite of what is true.

One thing I deliberately leave alone is the args["..."] lookup. It stays on the raw arg.Name. That object is what the calling page passes in, and changing its expected keys would be a separate, visible API decision. The translation from the caller's names to the service's names happens exactly at the key of the outgoing data. I considered making everything raw instead, including the StringToDate side. That can't work, because the interface identifier must be a legal JavaScript name and the service contract uses safe names anyway.

Edge cases: a name that is already safe passes through unchanged, so existing models generate the same script. Both the nullable and non-nullable branches need the same treatment, and the date wrapper's closing parenthesis is still added under the same condition. Outside this file, the success handlers that convert dtDateTime outputs with StringToDate must index result[...] and results[i][...] by CSafeName.Safe(output.Name) as well. Otherwise the conversion writes under a key the service never returned.

The test I want builds the example model, renames Customer.Born to "Born On", and names the interface "Shop Front". It then generates Shop_Front.js and asserts three things. The request contains "\"Born_On\": Shop_Front.JSONHelper.DateToString(". The response converts result["Born_On"] through Shop_Front.JSONHelper.StringToDate. The text "Shop Front." appears nowhere in the output.